The tests for the enum check box list and the enum radio button list still build these widgets by hand from a raw widget key and scalar attributes. Each list is also covered a second time by a test that goes through its builder in a shown form. That duplication is noise, and the hand-built route is not how programs make these widgets. I want each list covered only through its builder. The radio button list test should also show that dispatching a new value updates the selection on the same control in the running application, instead of replacing it.

Right now the list tests have two kinds of coverage for the enum lists. `An_enum_check_box_list_checks_the_selected_values` builds an `IEnumCheckBoxList1` from `Empty` with `EnumCheckBoxList1.WidgetKey<Shade>()` plus a `SelectedShades` scalar, loads it, dispatches two shades and checks `SelectedValues`. `An_enum_radio_button_list_selects_the_selected_value` does the same for the radio list inside a `Form`, then dispatches `Shade.Dark` and asserts the content is the same instance with the new value. Next to them sit the builder-based tests. `An_enum_check_box_list_made_by_its_builder_in_a_shown_form_...` already checks values, user dispatches and clearing. `A_shown_enum_radio_button_list_made_by_its_builder_selects_its_value` only checks the initial selection.

The check box builder test already covers everything the hand-built one does, and more, so I can drop the hand-built one. Once it is gone, the static `SelectedShades` field has no users, so that goes too. The comment above the static definitions warns that the enum definitions register a new attribute on every call. The hand-built radio test called `EnumRadioButtonList1.SelectedValue<Shade>()` inline in the view function, which probably registers a fresh attribute on each view. That is another reason not to keep that style around. `SelectedShade` and `SelectedSize` stay because other tests in the file still use them.

The radio case is different. The builder test does not yet prove what the hand-built test proved: that an update reuses the existing control and changes its selection. I don't want to lose that, so I fold it into the builder test. I stop discarding the program from `Start`. After the existing initial assertions, I dispatch a new shade and check that `application.MainForm.Content` is still the same list and that `SelectedValue` matches. I could keep the old test and just add to the new one, but then there would be two tests of the same behaviour through two construction paths, which is what I'm trying to avoid.

The dispatched value has to differ from the initial `Shade.Dark`, or the assertion would pass even if nothing happened. I use `Shade.Light`. The hand-built test used `Shade.Medium` then `Shade.Dark`, but the builder test starts at Dark, so Light is the natural contrast. The instance check matters as much as the value check. A view diff that tears down and rebuilds the control would still show the right value, so `Assert.Same` is what pins down in-place updating. This works on a running application rather than a bare form, so `application.Run(application.MainForm)` has to happen before the dispatch, and it already does.

Nothing outside the test file should need to change. `Empty` and the `ScalarList`/attribute helpers may still serve other tests in the file, so I leave them alone and only remove what becomes unused. The merged test should pin down three things: the initial selected value and the checked button text, that the content instance survives a dispatch, and that the selection follows the dispatched value.